In the homework panel user control, the student homework items are added again every time the control is loaded. This happens when it is removed and re-added to the visual tree, for example on tab switches. The list then shows duplicate items. Each call to set the data context should populate the content only once.

Right now SetDataContext attaches an anonymous lambda to Loaded. That lambda sets DataContext and then adds a homework item panel to ContentPanel.Children for each entry in StudentHomeWorkUploadModels. WPF raises Loaded every time the element is re-added to a live tree. Nothing ever detaches the lambda, so each re-load appends the same items again. It also keeps homeWorkPanel alive through the closure.

I'll keep the deferred-until-Loaded behaviour, because ContentPanel may not be usable before then. The handler becomes a one-shot: I store it in a local RoutedEventHandler, and it unsubscribes itself first thing. An alternative is a guard flag, or clearing the children before populating. But a self-removing handler is the smallest fix, and it also releases the closure. One edge case stays: calling SetDataContext twice before the control loads still queues two handlers, and they would add both sets of items. A test should load, unload and reload the control once and check that the child count equals the number of upload models.